Refreshing a user profile crashes when the server fetch fails or returns nothing, because the code uses the missing result anyway. Saving a profile also caches the user only when the update fails, never when it succeeds. A failed fetch should leave the profile unchanged and still report the error, and a successful save should be cached.

Right now the refresh callback passed to GetProfileInternal calls Initialize(serverInfo.ResourceData) and User.SaveCurrentToCache() without first checking serverInfo. When the request fails and serverInfo comes back null, the callback throws a null reference before the caller's callback can run, so the caller never sees the error. I'll guard on serverInfo being non-null. That way a failed or empty fetch leaves the profile as it was and skips the cache write, and the callback still fires with the error. I check serverInfo rather than error because an empty result can arrive without an error too.

The UpdateUser callback has the condition backwards. It saves to the cache only when error != null, so it stores state after a failure and skips it after a success. Flipping the condition to error == null fixes that. Tests should cover three cases: a failed refresh leaves the profile fields unchanged and passes the error to the callback, a successful update writes the cache, and a failed update does not.